The month and year navigation in the common calendar dialog misbehaves when the user's culture uses a non-Gregorian calendar, such as Hebrew, Japanese or Thai Buddhist. Moving to the next or previous month or year can clamp the day wrongly, wrap to the wrong last month, or fail outright. The dialog's year and month numbers are ordinary Gregorian ones, so month counts and day counts should always be Gregorian, whatever the user's regional settings. The dialog should then navigate the same way for every culture, including at year ends, leap days and month-end clamping.

The four navigation handlers for next year, previous year, next month and previous month all follow the same pattern. Each takes the year and month the dialog holds, asks `CultureInfo.CurrentCulture.Calendar` how many months that year has and how many days that month has, clamps the month and day, and calls `BuildCalendar(year, month, day)`. The day comes from `mCurrent.Value.Day` or `DateTime.Now.Day`, and the bounds come from `MinSupportedDateTime.Date` and `MaxSupportedDateTime`. Those bounds are `DateTime` values, so `.Year` is a Gregorian year, and the whole model works in Gregorian numbers.

The cause is that the culture calendar reads those numbers in its own system. Under a Hebrew calendar, a Gregorian year passed to `GetMonthsInYear` is taken as a Hebrew year. It may fall outside that calendar's range and throw, or it may report 13 months, which lets `month` stay at 13 and breaks `BuildCalendar`. Under a Japanese calendar the number is taken as an era year, so it is probably out of range. Under Thai Buddhist the range and leap rules line up differently. The existing comment even says the clamp exists "for calendars whose years differ in month count", so the author expected culture month counts to be used. But the numbers being clamped were never in that calendar's terms.

I will make every month-count and day-count query use `CultureInfo.InvariantCulture.Calendar`, which is Gregorian. That matches the numbers the dialog holds and probably what `BuildCalendar` does with them, although I still need to check that it builds a plain `DateTime`. Another option the code hints at is converting year and month into culture-calendar terms and working there throughout. That would change what the dialog shows and how `BuildCalendar` is driven, which is a much larger change than fixing the lookups. I will also update the two comments, so they no longer suggest that culture calendars can have a different month count, and so they say the wrap to the previous year's last month uses the Gregorian calendar.

The `min`/`max` checks still read `CurrentCulture.Calendar.MinSupportedDateTime` and `MaxSupportedDateTime`. They stay as they are, because they only limit the range and are already `DateTime` values. The previous-month wrap now always lands on month 12 of the earlier year. The next-month wrap triggers after month 12. Day clamping now follows Gregorian rules: 31 down to 30, and February 28 or 29 by the Gregorian leap rule. I should also search the rest of the file for other `CurrentCulture.Calendar` day or month lookups that the dialog relies on.

Tests should set the current culture to one whose default or chosen calendar is Hebrew, Japanese or Thai Buddhist, and then navigate. From January 31, the next month should give February 28 or 29. From January, the previous month should give December of the year before. From February 29 of a leap year, the next year should give February 28. None of these steps should throw. The same steps under en-US should produce identical results.